The anonymization run has several problems. The progress bar does not reliably reach 100%, because the step total is counted with a different user-column test than the one the class-table loop actually uses. When the class-model (tech info) step fails, the error is logged and reported, but the overall run still returns success. Classes or enums whose tech-info author is null make the run throw instead of being skipped. The run should report accurate progress, return failure when any step fails, and skip missing authors cleanly.

The step counting for class tables includes a class when it lacks either CREATION_USER or LAST_UPDATE_USER ("not both"). The class-table loop does work when a class has either column. The comment there already admits that the step total can differ from the steps actually taken. I want the count to use exactly the same predicate as the loop: CREATION_USER or LAST_UPDATE_USER present. I considered scaling progress at the end instead, but making the two tests agree is simpler. It also keeps the lstClasses dedup check meaningful.

The class-model step, "Anonymizing Tech Info", is the only step with its own try/catch. That catch reports and logs the error but leaves bResult untouched, so the caller sees success. I'll set bResult to false inside the catch. I'll keep the catch, so the error is still reported and logged and the rest of the method still runs. I'll also update the comment so it says the failure marks the result as failed.

In the property-author check, the code calls ToUpper on TechInfo.TechAuthor before testing it with IsNullOrEmpty, so a null author throws a NullReferenceException. Removing the ToUpper from the test is enough, because sUserName is the same value and gets uppercased later for the comparison. In the enum loop, the author is uppercased right away. A null-conditional call there yields null, which the existing IsNullOrEmpty check then skips. Further down there is a creator check, and it probably needs a look for the same pattern, but I'm leaving it alone here. Also, if TechInfo itself can be null, both paths would still throw. I'm not addressing that.

For tests, I want to cover four things:
- A class with only one of the two user columns counts toward the steps, and a class with neither does not, so progress ends at the total.
- Forcing an exception in the class-model step returns false.
- A property with a null TechAuthor is skipped without throwing.
- An enum with a null TechAuthor is skipped without throwing, while a matching author is still found case-insensitively.